The live DALI spy view gets slower the longer it runs. Each new frame added to the item list takes more time than the one before, and under Mono this eventually holds up the bus reader so frames back up. The list needs to stay responsive however many items it holds. Rows should still show the same formatted text in the same monospace font. The horizontal scrollbar should still let long lines be reached, and selection and focus should look as they do now.

Right now listBoxItems runs in the default drawing mode with FormattingEnabled, a Format handler, HorizontalScrollbar set and a Courier New font. Every filtered item is added through Items.Add, and then TopIndex is moved to the last row. My working theory is that Mono's list box re-measures every row on each insertion when it draws the rows itself, so adding an item costs time in proportion to the list length. That cost lands on the same path that handles incoming bus items, which would explain why the bus slows along with the view.

I want to switch the list to DrawMode.OwnerDrawFixed and draw the rows in a DrawItem handler. A fixed row height means nothing has to be measured per row. Virtualising the list or trimming old items would also work, but both change behaviour; this changes only how rows are drawn. In the handler I draw the background, then render GetItemText for the item, which still goes through the existing Format handler. I use TextRenderer with e.Font, e.ForeColor, e.Bounds and NoPrefix so an ampersand in a frame doesn't turn into a mnemonic. Last I draw the focus rectangle. I guard the index against -1 and against anything at or past Items.Count, because owner-draw can be called for an empty list.

The catch is that in owner-draw mode the horizontal scrollbar no longer sizes itself. So on each add I measure only the new item's text and raise HorizontalExtent to the running maximum, which is a constant cost per item. Code that clears or refilters the list probably needs a look, because HorizontalExtent only grows. A test should check that adding many items takes roughly constant time per item, that rows match the formatted text, and that long lines can still be scrolled to.